The feedback service still refers to settings and dialog types at their old locations under Core.Components.Settings and Components.Feedback.Private.Dialog. These have been reorganized into the shared Common settings and the application-window menu area, and the feedback service needs to follow so it builds and resolves the same product-version and dialog dependencies.

FeedbackService takes an IFeedbackSender, an IViewService, an IProgressService, a factory for IFeedbackDialogViewModel and a product version. It imports the dialog view model from CameraCompanion.Components.Feedback.Private.Dialog and types the version as Core.Components.Settings.IProductVersion. Those types now live in CameraCompanion.ApplicationWindow.Menu.Private.Feedback and Common.Settings. The new FeedbackSender and the contact-information classes already point there, so this file is out of step with them.

I qualify the version type as global::Common.Settings.IProductVersion, the same way the new FeedbackSender does. That is probably needed because a plain Common could bind to a nested namespace inside CameraCompanion. I swap the dialog using and keep the constructor's shape and behavior. The DI container still has to register IProductVersion from Common.Settings, and that needs a check. A composition test that resolves FeedbackService with its version and dialog factory would pin the wiring down.